The certificate holder class spells out System.Security.Cryptography.X509Certificates.X509Certificate2 in full on its field, its Certificate property, the parseCertFromBlob return type and the constructor call. The settings reader does the same with System.Text.Encoding. This makes the code noisy and harder to read. Use the short type names instead, with no change in behaviour.

Today the holder class names X509Certificate2 by its full namespace in four places: the _cert field, the Certificate property, the return type of parseCertFromBlob, and the constructor call that builds the certificate from the blob. The settings reader elsewhere writes System.Text.Encoding.GetEncoding(1251) in full as well. Nothing is broken. The long names are just clutter in code that is otherwise plain.

I will use the short names X509Certificate2 and Encoding. For these to compile, each file needs a using directive for System.Security.Cryptography.X509Certificates or System.Text. I still need to check that those directives are present, and add them if they are not. I also need to check that no other type in the namespace or its imports is called X509Certificate2 or Encoding, because that would make the short name ambiguous. This is purely a readability change. The 1251 code page and the way parseCertFromBlob fills Certificate, SubjectData and the holder fields stay the same. A successful build and the existing parsing tests are enough to confirm it.